The mesh routines in this program, hor_finer_mesh among them, take their string inputs as name1, name2, name3 and so on. A reader cannot tell which argument is the input mesh, which is the output folder and which is the label for the result. This makes callers easy to get wrong and the code hard to maintain. The parameters should carry names that say what they are. Behaviour must not change at all: the same files are read, the same output paths and zone group names are produced, and the generated FLAC3D import commands stay the same.

Right now hor_finer_mesh has the signature (string name1, string name2, string name3, …). Reading the body shows what each one is for. name1 only appears in File.ReadAllLines(name1 + ".gmm"), so it is the base path of the mesh being refined. name2 only appears as the prefix in front of "\\hfiner_" when the output .gmm, _Grid.FLAC3D and .dat files are created, so it is a directory. name3 is the label. It goes into the output file names after "hfiner_", into every zone's gro1 and gro2 as "hor_finer_" + name3, and into the impgrid or zone import line written to the .dat file.

None of this is a bug. The problem is that the names are opaque. Anyone calling the method, or debugging a group name in the FLAC3D output, has to trace each argument through about 1,700 lines to learn its role. The same pattern runs through the sibling routines. finer_mesh_v3 has name1 to name5, where name4 is actually a "true"/"false" split switch and name5 is a points file. meshing_v3_par_p2 has name1 to name7 and a volu_min that really gates reading a fix file. gen_flat_mesh and cir_exc_v2 use name1 too.

I'll give the parameters names that describe their roles and reuse the same vocabulary across the routines. The input .gmm path becomes mesh, the output folder becomes dir, and the result label becomes name. In finer_mesh_v3 the split switch becomes opt_split and the points file becomes pts. Using a small, shared set of names matters more than perfect naming in any one method.

I considered a parameter object, and I considered folding dir and name into a single output path. Either would change how every caller builds its arguments. The group name also needs name on its own, without the directory, and the .dat import line needs just the file name. Keeping three separate strings preserves that. So I'm only renaming, and the signature keeps the same order and the same types.

The main risk is a mechanical one: missing an occurrence of name3, or mixing up name2 and name3 when renaming. The compiler will catch any leftover old name, because the old identifiers stop existing. It won't catch a swap, though, so I'll map the names one to one and check each kind of use. That means the read path, the three output files, the gro1/gro2 assignments in every T4 and P5 block, and both branches of the flcopt import line. Named arguments are the other thing to check. If any caller passes name1: or similar by name, it will stop compiling, so the call sites still need a look. Positional calls are unaffected.

This is a pure rename, so a test should show that output is identical byte for byte. The plan is to run hor_finer_mesh on a small sample mesh with attach "false", once with flcopt 1 and once with flcopt set otherwise. Then compare the .gmm, the _Grid.FLAC3D and the .dat files against output captured before the rename. That pins down the file paths, the "hor_finer_" group labels, and the impgrid/zone import text for both flcopt values.